The shared colour palette is reached through a class called EvteDex, a name that says nothing about what it holds and reads like a leftover product label. Every page and cell that sets a theme colour, a button background or an animation target colour goes through it. I want that palette to be referenced under a clear, descriptive name throughout the app, including this search page, the cycle-count cell and the pick pages. Nothing visible should change: the same light and dark colours, the same button colours and the same animations. Newcomers should be able to tell at a glance where colours come from.

Right now this page pulls every colour from static members on EvteDex. The constructor sets the page background with SetAppThemeColor using PageBackground and PageBackgroundDark. The search-by buttons for item and location, and the save and cancel buttons, take SaveButtonBackground, CancelButtonBackground and ButtonText. The search-by label takes its background and text colours for both themes from there too. In Button_Clicked the four ZenAnimation.ChangeButtonBackgroundColorTo calls animate between SaveButtonBackground and CancelButtonBackground. The code works. The only trouble is the name: EvteDex gives no hint that it is a colour palette.

The goal is a rename of the palette class to AppColors, with every call site pointing at the new name. I'm keeping every member name as it is: PageBackground, PageBackgroundDark, SaveButtonBackground, CancelButtonBackground, ButtonText, LabelText, LabelTextDark, and also the ones used elsewhere, such as GridCellBackground, ZenCharcoalGray, ZenBlueGray and lessUrgentAlert. Renaming members at the same time would make the change harder to review. It could also hide a wrong swap, for example mixing up the save and cancel backgrounds in the animation calls.

I considered keeping EvteDex as an alias or a thin forwarding class, so call sites could move over gradually. I'm not doing that. Two names for one palette is exactly the confusion I'm trying to remove, and a compile-time rename is cheap because the compiler catches every reference I miss. So the edit is mechanical. In this file it means swapping the class qualifier everywhere colours are read, and changing nothing else: not the animation durations (400 and 250), not the easing, and not the order of arguments to SetAppThemeColor.

The same swap has to happen everywhere the old name appears. That includes NewCycleCountCell, where the label colours, the grid cell background, the button colour chosen from AddedToCycleCount and the add/remove animations all use the palette. It also includes PickCOPage and PickTOPage, with their header labels, the charcoal-gray cancel buttons, the pick-all button and the toolbar icon colour. Probably other pages and custom controls use it too. I'll search the whole solution for EvteDex, including any XAML that might reference it through x:Static. A leftover reference in XAML fails at runtime or XAML-compile time rather than in C#, so it needs a careful look. The declaring class and its file also need renaming, and I need to check whether its namespace is already imported where the new name is used.

Edge cases are few, since the values don't change. What I must keep straight is the light/dark pairs. Each SetAppThemeColor call has to keep the light colour first and the dark colour second. Swapping them while editing would only show up when the theme changes. The animation targets also have to stay matched: the pressed button goes to the save colour and the other button goes back to the cancel colour.

For testing, a clean build with no remaining references to the old name is the main check. Beyond that, a UI smoke test should confirm that this page's background and label follow the system theme. Tapping the item and location buttons should still animate the pressed one to the save colour and the other to the cancel colour. The cycle-count cell's plus/minus button should still switch between the two colours. Automated UI tests that find buttons by AutomationId should be unaffected, since those IDs are untouched.